The canvas snapshot helper allocates a throwaway four-corner array every time it works out the screen region of the target RectTransform. I'd like it to find the same region without that per-call garbage, and the captured area must stay exactly as it is now.

Right now TakeCanvasSnapshot allocates a Vector3[4], fills it with GetWorldCorners, and uses only corners[0] (bottom-left) and corners[2] (top-right) to get the screen min and max. It ignores the other two corners, so the array is pure overhead. I can get the same two world points directly. I take target.rect, build the local points (xMin, yMin, 0) and (xMax, yMax, 0), and pass each through target.TransformPoint. That is the same local-to-world mapping the corner helper uses, and the pivot offset is already inside the rect's min and max, so the result should be the same.

The camera choice stays as it is. Screen-space overlay canvases still pass null, and other render modes still use canvas.worldCamera. Rotated rects are a limit of both approaches alike, because only two opposite corners feed the width and height. A test should check that the computed min, max, width and height match the old corner-based values for offset pivots, scaled parents, and both overlay and camera canvases.